The helper methods in Module1 have meaningless short names such as bo, bn and bp. Call sites like the living-area-per-unit check read as riddles. The helpers should carry descriptive German names that say what they do (range check, show message, date stamp), so the form code and tests stay readable and maintainable.

In this form, the living-area-per-unit check calls Module1.bo with the quotient of Module1.zahl on tbWohnFlaeche and on tbAnzEinheiten and the bounds 0.1 and 100000.0. Only if it passes is DurchWohnraumGr set. Nothing at the call site says that bo is a range check. Elsewhere bn shows a message with a title and bp produces a date prefix for save-file names. The fix is purely a rename. I give bo the name pruefeBereich, bn zeigeMeldung and bp datumsstempel. Behaviour, arguments and bounds stay exactly as they are. I don't wrap the old names in aliases, because that would keep the opaque names alive.

Because bo has overloads for string and double input, plus an optional trailing flag, the renamed method must keep every overload. Each caller has to be updated: this form, the editing dialogs, the input wizard, the save dialog and the unit tests. After the rename, those tests should still pin down that "12,5" passes, that "100,1", "zwölf" and NaN fail, and that the "-1" case with the extra flag also fails.